A monthly schedule limited to February on day 29 finds no next run when the coming February is not in a leap year. It should reach the next 29 February instead. Separately, a schedule asked for its next run after its end boundary should return nothing.

Today ScheduleByMonth.GetNextRun moves firstDay into an allowed month and looks for a matching day. If there is none, it calls switchToAnotherMonth and UpdateWithMonths once, checks again, and returns null on a second miss. The DayOfWeek branch and the DaysOfMonth branch have the same one-retry shape. With Months = February and DaysOfMonth = 29, starting on 1 March, the first February tried is probably in a non-leap year, and nothing later is ever reached.

I'll turn both single retries into a bounded loop of up to 48 attempts, keeping the final null return. The doc comment will describe this as at least four years, so a 29 February is reached. I won't use an unbounded loop, because impossible combinations such as 30 February would never terminate. The doc comment has to say the new limit. Tests should check that 29 February from 1 March gives 2028-02-29, and that GetNextRunTime at D(6, 30, 18), after the schedule's last window, returns null.